In the intake-order cache, the ZDO element of each tuple is named Readback, which misdescribes it. It is the station record whose identity decides whether the saved rotation index is kept. Rename it so the reuse check reads correctly. Behaviour stays the same.

StationSupplyIntakeOrder keeps a dictionary from ZDOID to a tuple of (ZDO, prefab, intake count, next index). When a station is looked up again, the saved rotation is reused only if the stored ZDO is the same object as the incoming station (ReferenceEquals), and the prefab and intake count also match. Otherwise the rotation restarts at 0. The ZDO element is called Readback, but nothing is read back from it. It is the station record itself, and calling it that makes the identity check say what it means. I am doing the same kind of renaming elsewhere in this feature: destinationOwner becomes destinationRecord in the container transfer, module becomes controller, and the pre* preflight names become *Ready.

Tuple element names exist only at compile time, so renaming the field does not change behaviour. The constructor call uses an unnamed tuple type, so it needs no edit. I still need to check that no other code in the project reads .Readback on these entries. A test only needs to confirm that the rotation is still preserved for the same ZDO, prefab and intake count, and still resets when any of them changes.